In the meter controls, UpdateImgeHand releases the old needle bitmaps, imgHand and imgHandGpsOff, in two separate places: once when the needle settings are incomplete, and again before rebuilding. The two copies can drift apart. Releasing old bitmaps should happen in one place, and both paths should still leave no leaked or stale needle image.

Today UpdateImgeHand first checks whether imgOrgHand is missing or the centre positions are unusable (posHandCenter.X <= 0, posHandCenter.Y == 0, posMeterCenter.X <= 0). If so, it disposes imgHand and imgHandGpsOff, sets both to null and returns, so DrawHand draws only the meter image. Otherwise it disposes the same two bitmaps again, in a separate block, before building new ones. The disposal logic is written twice with slightly different shapes. It works, but it invites a future edit to one branch that misses the other.

I'll move the disposal to the top so it always runs. Then I'll run the incomplete-settings check, which only nulls both fields and returns. Observable behaviour should not change. The same duplication appears in a sibling meter control, so I'll restructure it identically. A test should pin down two things. With incomplete settings, both fields end up null and the previous bitmaps are disposed. With valid settings, fresh bitmaps replace the old ones, and the old ones are disposed.